When the mercenary list popup is filtered or reordered, as the buff list is when it skips a kind still in the team, a slot can show the wrong team mark or farm selection. The marks should match the mercenary each slot actually displays.

Right now the slot-filling code in MercListPopup looks up `_lsMerc[i]` to decide participation and farm selection. The slot itself is bound to `_gdReuseGrid.DataList[i]`, and its Index points into `_lsMerc`. Once the grid's data list is filtered, for example when the buff list drops the kind still in the team, position i no longer matches `_lsMerc[i]`. The participation mark then comes from whichever mercenary happens to sit at that raw index. I'll index through `_gdReuseGrid.DataList[i].Index` for both `CheckParticipationTeam` and `CheckSelectedFarmMercenary`, so the slot's data and its marks come from the same entry. The `i < _lsMerc.Count` guard stays. Whether it still bounds DataList correctly is worth a look.

For the test, I'll use the existing flow that frees a mercenary and then opens Supporter1st. The test should check that the single cell is the freed mercenary by server id and that it has no spEquip child. That is the team mark that could wrongly appear.